The exit-confirmation handling in PVSelectScene is hard to read. It builds the dialog message by concatenating a one-element string array, and CallCompleteFadeOut copies the mode into a throwaway local before comparing it. I want this code simplified so it is easier to maintain, with the dialog text and the fade-out behaviour staying exactly the same.

Two branches in PVSelectScene run when BaseScene.IsApplicationExit() is true. Each saves m_Mode into m_PreMode and opens a YesNo dialog. The dialog text comes from string.Concat over an array that holds only BaseScene.MSGApplicationExit. Concatenating one string gives back that same string, so I can pass MSGApplicationExit straight to DlgMan.Open. If MSGApplicationExit were null, Concat would give an empty string and the direct call would pass null. It is almost certainly a fixed message, but I still need to confirm it is never null. Both branches need the same edit, and the rest stays as it is: the IsActiveTouch reset, the switch to ApplicationExitDialog, and the early return.

In CallCompleteFadeOut, the local `mode` is used only for the one inequality check against ShiftingNextScene. Comparing this.m_Mode directly reads the same field at the same moment, so the early return behaves the same. This is a behaviour-preserving cleanup, so I am not adding new tests. Checking by hand that the exit dialog still shows the expected text and that the fade-out still moves to the next scene should be enough.